Pinch-zooming the panel goes the wrong way: spreading two fingers shrinks it and pinching enlarges it. A hard pinch can also push the scale to zero or below, which flips or hides the content. Zoom should follow the fingers and stay above zero.

The code takes prevTouchDeltaMag minus touchDeltaMag. That value is positive when the fingers move closer. It then adds that value times orthoZoomSpeed straight onto localScale.x, so closing the fingers grows the panel. This looks like a camera-zoom recipe, where a positive value widens the view, applied directly to a RectTransform's scale. Because the step is additive and uses raw pixels, its size does not depend on the current scale. A fast pinch can carry the scale through zero into negative values. Both axes already read from localScale.x, so the panel stays uniform.

I'll flip the difference to current minus previous. I'll also scale multiplicatively, using the relative change in finger distance divided by the previous distance. That way the zoom feels the same at any scale. I'll clamp the divisor with Mathf.Max(prevTouchDeltaMag, 1f) so touches that start at the same point don't divide by zero. The multiplier stays positive only while deltaMagnitudeDiff divided by the distance, times orthoZoomSpeed, is greater than -1. With a moderate orthoZoomSpeed that holds, because the fingers can never close by more than the previous distance. orthoZoomSpeed may need retuning, since it is now a fraction and no longer per pixel. A test should check three things: spreading increases scale, pinching decreases it, and scale stays above zero for a full pinch.